The VB test classes PedidoWebTests and TelasTests each carry their own private copies of the helpers that run SQL against, and read single values from, the ERP's Oracle BELVEBEX database. These should live in one shared place so the connection details and behaviour can't drift between test classes.

Right now PedidoWebTests defines private shared Erp and ErpValor. Each opens an OracleConnection to BELVEBEX, runs an OracleCommand, and either calls ExecuteNonQuery or converts ExecuteScalar to a string. TelasTests has line-for-line the same pair. The duplication is the whole problem. Any change to the connection string would have to be made in both places, and a third test class would probably copy them again. I'll move both into one Friend module, BancoErp, with the same names and signatures. Because module members can be called unqualified, every existing Erp(...) and ErpValor(...) call site keeps compiling without edits. I'm not using a base test class because xUnit classes don't share a natural parent here, and a module needs no inheritance.

The Web MySQL helper stays local to PedidoWebTests, since only that class uses it. The new module needs Imports System.Data.OracleClient. I should check whether the two test files still need that import once their helpers are gone. No behaviour changes, so the existing tests that seed and read the ERP are the check: they should pass as before.